Callers who send a valid API key to the timestamp upgrade endpoint are still counted against the anonymous per-IP demo quota. They can be rejected after a few upgrades. Authenticated callers should not be held to the demo quota at all, and the demo limit should apply only to anonymous callers.

The timestamp upgrade action in SignController always calls RequireAuthOrDemoQuota with DemoAlias, because the upgrade signs nothing and has no real alias. Judging by its name, that helper probably exists to let authenticated callers through or else charge the demo quota. For this endpoint, though, an API-key caller still seems to end up charged under the "demo" alias, so a keyed client hits the per-IP hourly cap. I'll skip the quota check when User.Identity.IsAuthenticated is true and keep the existing path for anonymous callers. I'm not changing the helper itself, since other actions use it and probably depend on how it behaves with real aliases.

The test should turn on API_KEY, ENABLE_DEMO_PUBLIC_SIGN and a DEMO_SIGNS_PER_HOUR_PER_IP of 1, send the X-ZalviRel-Api-Key header, and post two upgrades from the same client. The second call must still succeed and return a CAdES-T that verifies. With a quota of 1, that second call is what proves the key bypasses the limit.